The dialog and chart enums used across the graphics code have been tidied up. The dialog types no longer carry near-duplicate variants for information, delete and edit dialogs, the dialog result and icon members follow one naming style, and the stacked-chart and dock-area members no longer mix upper case, German and generated-looking names. The cell comment handling in this file still uses the old members, so it no longer compiles. It needs to use the consolidated names and keep the same behaviour: the read-only view, accept/delete, edit and delete confirmation should all work as before, and side-by-side detection should be unchanged.

The cell comment code opens one of three dialogs. A user whose input is blocked and who lacks SyreVo admin rights gets an information-style dialog. Otherwise, when a comment already exists, the user gets an accept/delete dialog that uses PrimaryButtonText "AcceptChanges" and SecondaryButtonText "Delete". The third case is an edit-style dialog. After the dialog closes, the code compares the result against the OK member of DialogResult and saves the FlowDocument as XAML. The delete branch asks for confirmation with an OkCancel dialog that shows the Hand icon. Further down, isSideBySide checks StackedChartType against SIDE_BY_SIDE.

None of these old names exist any more. DialogType has been reduced, so Information, OkCancelDelete and OkCancelEdit are gone. Elsewhere MsgOk becomes Ok and Advanced becomes OkCancel. DialogResult.OK is now Ok, and DialogIcon.Hand is gone too. EStackedChartType now uses a single E-prefixed style: Elementary becomes Estandard, CUMULATED becomes Estacked and Vollstacked_horizontal___2 becomes Estacked100. In the same style, SIDE_BY_SIDE becomes Esidebyside. The fix here is to map each old member to its new counterpart.

I map the read-only information dialog to DialogType.Ok, because that dialog only needs to be dismissed. The accept/delete dialog and the edit dialog both become DialogType.OkCancel. For the accept/delete case I keep the PrimaryButtonText and SecondaryButtonText. The comment above that call says the delete branch further down relies on how the secondary button maps to a result, so the button texts are what carry the meaning now, not a special dialog type. The delete confirmation gets DialogIcon.Error, which I take to be the closest match for the old Hand icon. Both result checks switch to DialogResult.Ok.

I could add the removed dialog types back as aliases, but that would undo the consolidation and leave two names for the same behaviour. Renaming the call sites keeps one vocabulary. Several other graphics files already switch to the same names, for example DialogResult.Ok in the sidebar and EDockarea.Left and Right for the legend code.

The riskiest edge case is the accept/delete dialog. Before, OkCancelDelete may have given the secondary button a behaviour of its own. I still need to confirm that OkCancel, given a SecondaryButtonText, shows a third button and returns the result the delete branch expects, and not just the Cancel result. I also need to check that the OkCancel edit dialog respects CanExecuteOkFunc the same way the old edit type did. A second point is the blocked-input case. The result can only be Ok there, so saving stays possible when CanExecuteOkFunc allows it. This was probably already true with Information, but I should check it. Finally, I should confirm that Esidebyside has the same underlying value as SIDE_BY_SIDE, in case these values are persisted in stored graph definitions.

A test should cover four things. First, an existing comment opened by a normal user shows accept, delete and cancel, and choosing delete leads to the confirmation dialog. Second, confirming the deletion removes the comment, including the ABC chart path. Third, accepting saves the XAML. Fourth, a blocked user sees only an OK button. For isSideBySide, a graph definition with StackedChartType set to Esidebyside and ChartType BAR or ABC_TORNADO should still take the side-by-side branch, and other stacked types should not.